The forms that need a source folder each try to fill an empty `SourceFolder` through a differently named local step. `ToolboxForm27` calls `ReleaseResources`, whose name says nothing about setting the folder. Every form should recover an empty folder and collect its files the same way, so the behaviour is consistent and readable.

In `ToolboxForm27`, when `ExcelTools.ExcelHelper.SourceFolder` is empty, the form calls `ReleaseResources()` and checks the folder again. If it is still empty, the form closes and shows `ZCTIP`. The comment has to explain that a method named for releasing resources may set the folder, which is a sign the call is misnamed. Other forms do the same thing under other names: `RunSetupStep`, `ResetStorage`, `RunStartupAction`, `RefreshSourceFolder` and `InitSourceFolder`. File gathering is also split between `ScanFolderFiles` and `SelectSourceFiles`. I'll route every form through one helper on `ExcelHelper`, `LoadSourceFolder`, and collect files through `CollectFiles`. I won't keep a per-form wrapper, because that just brings back the divergent names.

The calls keep the same arguments and the same check-then-close flow, so behaviour should only change if the old per-form steps differed. Those bodies still need a look before I remove them. `ExcelToolboxForm6` also needs its other helper calls renamed to match. A test should pin down three things. An empty folder triggers exactly one load attempt. A still-empty folder closes the form and shows `ZCTIP`. After `CollectFiles`, `State` holds paths from index 1 up to its upper bound, or `False` on cancel.